The converter class leaks native resources when something goes wrong. If the reader, converter or writer fails to initialize in the constructor, the parts already created are never released. During conversion, an exception in the loop can be masked by a second exception thrown while cleaning up. Inside Dispose itself, a failing end-of-stream call means the converter and writer are never disposed. Cleanup should always run fully, and the original error should always reach the caller.

Right now the constructor calls InitializeReader, InitializeConverter and InitializeWriter in order with no protection. If the second or third call throws, the object is never returned, so nobody can call Dispose, and the reader (and possibly the converter) leak. I wrap the three calls and, on failure, dispose whichever of _reader, _converter and _writer are non-null, using null-conditional calls because the later fields may still be unset, then rethrow. A constructor can't rely on callers' using blocks, so the cleanup has to happen here. In Dispose, ResultEx.Check on _converter.End() can throw and skip the remaining disposals. Putting the converter and writer disposal in a finally keeps the End check's exception while still releasing everything.

The conversion task's finally always calls Dispose. If the loop already threw, an exception out of Dispose (likely from End failing on a half-finished stream) would replace the real error. I track a completed flag that is set only after the loop exits normally. On success Dispose runs unguarded so End failures still surface. On failure I swallow Dispose's exception so the original propagates. A test should make a later initialize step fail and check that earlier resources are disposed. It should make the loop throw while End also fails and assert the loop's exception is the one observed. It should also check that an End failure alone still disposes the writer.